In PhotoSelectPanel, the click handlers ClickTexture and ClickAdd and the helper CreatPicChoose all take a parameter called simply `obj`. When reading them you cannot tell whether a handler gets one of the photo slot textures or one of the "add" buttons. That matters here because both handlers compare the incoming object against similarly named fields to work out the slot index. I want each parameter's name to say which kind of object it carries, so the slot-matching logic reads correctly and is harder to get wrong later. Runtime behaviour must stay exactly the same.

Today ClickTexture compares its `obj` against textureObj1, textureObj2 and textureObj3. From that it sets a local index, turns the three textureSelect frames on or off, and stores the object in currentClickTexture. ClickAdd compares its `obj` against textureAdd1 and textureAdd2 to choose a UITexture. It then passes `obj` on to CreatPicChoose, either from the confirm box callback or directly. CreatPicChoose compares its optional `obj` against textureAdd1 through textureAdd3 to set selectIndex. The same vague name stands for two different things: a slot texture object in one place and an add button in the others. That is the whole problem. Nothing is functionally broken, but the comparisons only make sense once you already know which family of fields is involved.

I'll rename the parameter in ClickTexture to `textureObj`, and the one in ClickAdd and CreatPicChoose to `addBtn`. The name `addBtn` flows unchanged from ClickAdd into CreatPicChoose, so one object has one name along that path. I'm not adding types, wrapping anything, or restructuring the if/else chains. The purpose is only to make intent readable, and any logic change would widen the risk for no gain. I'll also update the existing comment in CreatPicChoose, which names the parameter when it explains that selectIndex keeps its previous value if nothing matches. The comment in ClickTexture doesn't mention `obj` by name, so it stays as it is.

Behaviour has to be preserved in a few edge cases. In ClickTexture, an object that matches no slot still leaves index at 0 and clears all three selection frames. In CreatPicChoose, a null or unmatched `addBtn` still leaves selectIndex unchanged. The lambda inside ClickAdd captures the parameter, so that capture must be renamed together with the parameter. One real caveat: CreatPicChoose has an optional parameter. If any call site anywhere uses the named-argument form `obj:`, it would stop compiling. I still need to search for that. The handlers are probably wired up as delegates, which don't depend on parameter names.

Since this is a rename, tests should confirm that nothing moved. Clicking each texture slot should light only its own frame and set currentClickTexture. Clicking an unknown object should clear every frame. Each add button should map to its own texture and selectIndex. Calling CreatPicChoose with a null or unmatched button should keep the previous selectIndex.